The download code carries values that nothing ever reads. These include a running byte total in the HTTP and FTP copy loops, and an FTP response length that is fetched and then discarded. Nor does the cookie container need its own local name. Cleaning these up keeps the download logic easier to read without changing what it does.

In the HTTP download, the copy loop reads the response stream into a 2048-byte buffer and writes each chunk to the file stream. It also adds every chunk to bytesDownload, but nothing reads that total after the loop. The loop only stops on m_StopHTTP or a zero read, and only bytesRead decides the "Stop Request" failure. The FTP loop repeats the same dead counter with m_StopFTP. Another FTP method reads response.ContentLength into size and never uses it. The cookie container is held in a local called MSOSearchCookie that exists only to be assigned to DownloadHTTPRequest.CookieContainer. I assign a new CookieContainer to it directly, which still gives each request its own container as the comment says.

I am deleting the unused values rather than wiring them into progress reporting, because nothing in this code asks for progress. Behaviour must stay the same. A test should confirm that a full download still writes every byte and that a stop request mid-stream still throws.